The decoder cannot show BTIF messages between application and stack (subtypes 0x11 down, 0x12 up), or data transfer commands and events (0x13, 0x14), in readable form. BBPro and 8761ATT traces should show these messages with their command names and parameters.

The decoder class StoDecoderClass holds the TBlueAPI_Command enum, which maps BlueAPI message ids to names such as blueAPI_EventLEConnectReq. The enum is private, so only that class can use it, probably in its BlueAPI handling. The new BTIF handlers live in their own classes and read the message id little-endian from bytes 8 and 9, the same layout BlueAPIMsg uses. They need that same id-to-name table. I could copy the enum into the new classes, but two copies would drift apart. Making the enum internal lets them name it as StoDecoderClass.TBlueAPI_Command without exposing it outside the assembly.

An id with no enum member has to fall back to a hex string, so the handler checks Enum.IsDefined before casting. The dispatch code for subtypes 0x11 through 0x14 still needs a look, and a length byte below 12 probably needs a guard. A test should decode one known id to its name and one unknown id to the 0x-hex form.